The Enemy class and its neighbours are hard to read and keep clean. Parameter names are misspelled (setShadowFixedHeight takes "heigth"). Singletons are reached through the long generic MonoSingleton<T>.Instance form. In removeArmor, a local variable named gameObject hides the component's own gameObject property, so the code has to write this.gameObject to get around it. I want this cleaned up with no change in behaviour, so the code reads plainly and the shadowing trap goes away.

Today removeArmor declares a local GameObject called gameObject in both branches. That local shadows the MonoBehaviour property, so the lookup has to be written as Common.deepFind(this.gameObject, name). The code works, but it is easy to break: anyone who drops the "this." gets code that does not compile. I'll rename the local to armor and pass the inherited gameObject directly. The behaviour stays the same. With the pool, the armor is detached and handed to di.deleteItem. Without it, the armor is destroyed with DestroyImmediate.

DropItemManager is declared as MonoSingleton<DropItemManager>, so DropItemManager.Instance should resolve to the same inherited static as MonoSingleton<DropItemManager>.Instance. Swapping to the shorter form changes nothing at runtime, and the null checks that drive the pool-or-Resources fallback stay as they are. In the sorting-order code, the temporary go variable only aliases gameObject, so calling GetComponentsInChildren<DropItem>() directly on the component returns the same set. The heigth-to-height rename is internal to the method and callers are unaffected.

The same cleanup is happening in related files, and some of those renames do touch public names. EnemyManager's OnWaningNotify event becomes OnWarningNotify, and StageManager subscribes to it by name, so every subscriber has to move with it. Other public renames follow the same pattern, and I should grep for remaining uses of each before building. No new tests are needed since nothing functional moves. A quick play-through should confirm two things: armor still attaches and detaches with and without DropItemManager present, and the warning notification still fires.